The test for issue 21 checks that a reopened record wraps each text box at the box's own width. It opens project Pro002, whose record text "每周练习两次，学会了蛙泳。" is too short to prove much. Point the test at a record with a longer sentence that should still fit on one line, so that wrong wrapping or overflowing boxes are actually caught.

Right now ReopenedRecordWrapsAtTheWidthOfItsBoxes opens the student's main form and clicks project "Pro002" on the AddRecordNew page. It collects the RichTextBox controls under pnlKong, asserts that one of them holds "每周练习两次，学会了蛙泳。", and then checks that in every box the last character sits on line 0 (GetLineFromCharIndex) and that the box stays inside the content block. That sentence is short, so it would land on one line even if the boxes were sized badly. The test is too weak to protect the issue 21 fix.

I'm switching the test to "Pro001" and to the sentence "读了唐僧师徒西天取经的故事，懂得了坚持的意义。", which is much longer. That forces the boxes to really use the available width. The per-box loop and the width assertions stay the same. I still need to check the test data to confirm that Pro001 actually holds this exact text for the student account. The doc comment also needs to quote the new sentence.